Two data-access methods that the restore model calls have misleading names. `ResorePatientDB` is misspelled. `IsStudyExists` reads as "the study is already there", yet the restore code treats a true result as permission to restore. Callers should read correctly without any change in behaviour.

The restore model loads the patient table and passes it to `_accessDB.ResorePatientDB`, which is misspelled. Later it sets `restoreFlag` from `_accessDB.IsStudyExists(table, "PERFORMED_PROCEDURE_STEP_TBL")`. It then writes patient XML only when that flag is true and `_ppsStatus > 1`. So at the call site, true means "go ahead and restore". That probably means the study is not yet in the database, and the method's local result variable, `im`, tells nothing either. Anyone reading the condition would reasonably think it restores duplicates.

I could keep the name and invert the boolean, but that changes logic inside the method and at every caller, and a wrong sign would silently skip or duplicate restores. Renaming the method to say what true means is lower risk. I'll fix the spelling in the same pass. Both methods live on the data-access class, so its declarations and internal callers, such as `RestorePatientTableFromLocalDB`, must change too, and I still need to search for any other callers. A test should confirm that restores behave exactly as before: the patient table is written the same way, and the XML path runs only when the check returns true and `_ppsStatus > 1`.